Playlists a user saves should still be there the next time the player starts: the playlist list should show them, picking one should show its tracks and total play time, and Print should open a preview. Nothing currently checks this restart round trip, so a regression could silently lose or hide saved playlists.

The existing playlist tests build a playlist with WithPlaylist and check it on the same Form1 instance. That never shows that the list is reloaded from what was saved, rather than from in-memory state. To stand in for a restart without launching a new process, I set the default instance Global.mp3player.My.Forms.Form1 to Nothing so the next access builds a fresh form. Module1 holds VolumeCtl and MyProrgressBar at module level, and these probably still refer to the old form's controls. So I give them new TrackBar and ProgressBar objects before showing the new form.

The test should pin down several things. ListBox1 should list exactly "Rock". After SelectedIndex is set to 0, skillgrid should hold two real rows; I exclude the new-row placeholder so the count is not off by one. Clicking PrintToolStripMenuItem1 should raise a dialog containing "Page" and "Close", which is probably the print preview. I clear Ui.Dialogs first so an earlier dialog cannot satisfy the check. playtimelabel should contain "4 seconds", which is probably the summed length of the two tracks.